The depth and skeleton code is cluttered with casts that do nothing: casts back to the options enum after combining flags, casts to double on integer expressions that already become floating point, and int and uint casts around byte masking and shifting. They make the bit unpacking and the lookup-table maths harder to read and check, and they suggest type concerns that don't exist. Please remove this noise so the arithmetic reads plainly. Behaviour must stay exactly the same: the same runtime options, the same coordinate tables, and the same unpacked distances and player indices.

The code carries explicit casts in several places where C#'s own typing already gives the same result. When the initialization options are built, each `initOptions | RuntimeOptions.X` is wrapped in a cast back to `RuntimeOptions`, but OR-ing two values of the same enum already yields that enum. `GetPlayerIndex` casts `firstByte` to int before masking with 7, and the distance-packing step casts `playerIndex` and the literal 128 to int. In each case byte operands are promoted to int anyway, and 128 is already an int literal.

The coordinate tables (`zToX80`, `zToY60`, `zToX320`, `zToY240`, `zToX640`, `zToY480`) each cast `(i - width / 2)` to double before multiplying by 2, by `Math.Tan(...)`, and dividing by `width`. I need to be sure that dropping the cast changes no value. Without it, `(i - width / 2) * 2` is computed in int, and the largest width here is 640, so overflow is impossible. The result is an exact small integer that converts exactly to double when it meets `Math.Tan`. Multiplying in int and then converting gives the same double as converting and then doubling, so every table entry is bit-for-bit unchanged. The `viewAngleX / 2 / 180` part stays as it is, so whatever type it has now, it behaves the same.

The depth unpacking in the XYZ conversion needs the most care. `playerIndex` is currently `(byte)((uint)depth[depthIndex + 1] & (uint)0xe0)`, and `distance` is `depth[depthIndex] | (int)((depth[depthIndex + 1] & (uint)0x1f) << 8)`. `depth` is probably a byte array, given the surrounding comments about byte tuples. If so, a byte masked with an int literal promotes to int, so `depth[depthIndex + 1] & 0xe0` fits in a byte and still needs the outer byte cast. `depth[depthIndex + 1] & 0x1f` is at most 31, and shifted left by 8 it stays well inside int. So the plain int expression produces the same values.

That is also why I remove the uint casts and the int casts together instead of peeling off only the outer int cast. If the uint mask stayed and only the int cast went, `byte & uint` would be uint, OR-ing that with the low byte would be uint, and assigning it to `int distance` would no longer compile. Keeping everything in int avoids the signed/unsigned mix entirely, which is cleaner than keeping one cast to cancel another. I'm careful not to touch the conditions themselves: which depth widths pick `UseDepthAndPlayerIndex`, `UseDepth` or `UseSkeletalTracking`, the `depthResolutionX != 640` test in `GetPlayerIndex`, and the masks 0xe0, 0x1f and 7 all stay the same.

No other file needs to change. These are expression-level edits inside method bodies, and every variable keeps its declared type: `playerIndex` is still a byte, `distance` an int, and the tables double arrays. The comments around the unpacking describe the bit layout, not the casts, so they can stay as they are.

A test should pin down that behaviour is identical. For widths 80, 320 and 640, the computed tables should match the previous values exactly, for example column 40 of the 80-wide table being 0 and column 0 being about -0.543, as the comment states. For representative second depth bytes such as 0x00, 0x1f, 0xe0 and 0xff, the unpacked `distance` and `playerIndex` should match, including the case where the high bits are set and must be masked off. `GetPlayerIndex` should return `firstByte & 7` for non-640 widths and 0 for 640. The options passed to `nui.Initialize` should be the same flag combination for each resolution setting.